Three array properties on the web service proxy class in the WindowsApplication2.localhost_java namespace have mangled names. They are `ssg_ev_sg_func_linkite`, `sias_hyp_eventte` and `sitwork_order_audite`, along with their backing fields. Every other member in the class uses a name that matches its XML element, but these three have stray characters around the real name. That makes them hard to find and confusing to use from calling code. Please rename them so each property name matches the XML element it serializes: `sg_ev_sg_func_link`, `as_hyp_event` and `work_order_audit`. The XML they produce or accept must not change.

The proxy class holds one private array field and one public property for each XML element in the message. The convention is plain: the element `sg_type_function` maps to the property `sg_type_function` with the field `sg_type_functionField`, and the same holds for `as_ev_as_func_link`, `segment_event_link` and the rest. Three members break that pattern. The property for `sg_ev_sg_func_link` is `ssg_ev_sg_func_linkite`, the one for `as_hyp_event` is `sias_hyp_eventte`, and the one for `work_order_audit` is `sitwork_order_audite`. Their backing fields carry the same extra characters. How those characters got there is unclear. What matters is that the names do not match the elements they represent.

Serialization is not affected by these names. Each property has an XmlElementAttribute that gives the element name explicitly ("sg_ev_sg_func_link", "as_hyp_event", "work_order_audit"), and XmlSerializer uses that attribute rather than the CLR member name. So renaming the properties changes only what C# code sees. I leave the attributes as they are, which keeps the wire format the same. I rename each field and property to the conventional form: `sg_ev_sg_func_linkField` and `sg_ev_sg_func_link`, and likewise for the other two. I update the getter and setter bodies to use the new field names so each property still reads and writes its own array.

One alternative is to keep the odd names and add well-named wrapper properties. That would leave two public members per element, and the serializer might pick up both unless one is marked XmlIgnore. A plain rename is cleaner, and it matches how every neighbouring member in the class is declared.

There are edge cases to check. I need to make sure the new names do not collide with existing members in the class. The matching type names, such as `sg_ev_sg_func_linkTYPE`, carry the TYPE suffix, so they are distinct. Any other code in the project that calls the old property names will stop compiling. I still need to search the rest of the project for `ssg_ev_sg_func_linkite`, `sias_hyp_eventte` and `sitwork_order_audite` and update those call sites. If the proxy is ever regenerated from the service description, the generated names should be correct anyway.

A test should round-trip an instance through XmlSerializer with all three arrays populated. It should confirm the output still contains `sg_ev_sg_func_link`, `as_hyp_event` and `work_order_audit` elements. It should also confirm that deserializing fills the renamed properties with the same element counts and values as before.